The method that returns the currently selected DataRow from the grid's GridView keeps a local `drTP` that exists only to hold a value which is returned on the next line. This makes the method harder to read. It should be tidied so it returns the row directly, with behaviour unchanged.

Right now the method gets the selected row handles from `((GridView)this.MainView).GetSelectedRows()`. When there is a selection, it casts `GetRow(zaznaczoneWiersze[0])` to `DataRowView`, stores `.Row` in `drTP`, and returns it. In another branch, when `RowCount > 0`, it does the same thing with `GetRow(0)`. `drTP` is never read anywhere else. It is only a staging variable, declared at the top of the method. I plan to delete the declaration and return the expression directly in both places. That keeps the cast, the comment about needing a DataView source, and the branch structure exactly as they are.

The cast to `DataRowView` still throws if the grid is bound to anything other than a DataView. That is existing behaviour, and I am not touching it here. Because this is a pure refactor, a test only needs to confirm that the same row comes back for a selected row and for the first-row fallback, and that the other branches still behave as before. I should also check the rest of the method for any remaining use of `drTP`.